The knight list code in the N5GameMaster partial class does not compile. In each of the four places that build a knight entry, the price type read from the knight table is stored in a string variable, but the table accessor gives a numeric price type. This blocks the whole project from building, so the knight shop and the knight manage lists cannot be tested at all. The wanted outcome is that these blocks compile and read the price type with its real numeric type. Prices, level checks and the gold or gem choice should behave as they do now.

Each of the four knight-list blocks follows the same pattern. It checks whether the princess level meets GetReqLevelFromKnightTable, then decides isGoldCost against GetReqLevelFromKnightTable2. It reads pricetype from GetPriceTypeGoldFromKnightTable, picks the gold or gem price as a long, and formats that price with SetDigitWithScaling. The pricetype local is declared as string. The accessor probably returns an int now, so the compiler rejects an implicit conversion. The same error appears four times, once per block, and it is one of several that stop the build.

The direct fix is to declare the local as int in all four places. Another option is to keep the string and call ToString() on the result, but that would only move the mismatch further down. Any later check of pricetype would then compare text instead of a number, and the table column is plainly a type code, not display text. I am changing the declared type only. The level checks, the gold-or-gem choice and the price formatting stay exactly as they are.

The main risk is in how pricetype is used after it is read in each block. If any block compares it to a string literal, passes it to a method that takes a string, or concatenates it, the compiler will flag it or the meaning will change quietly. I still need to look at each use and make sure it treats the value as an integer code. The other files in this build pass gold and gem prices in a similar way. The new Setup in N5UIListItemKnight works out levelOK, isGoldCost and the price with the same table calls, but it does not read the price type. So nothing else should need changing for this local, as long as the four blocks agree.

There is no logic to unit-test here beyond the project building cleanly. The check that matters is that the knight shop and the knight manage list still open. Each entry should still show the same price and the same gold or gem choice for a given princess level, including a knight exactly at the required level, since both checks use >=. A quick pass over the four blocks should confirm that they stay identical except for their own list-specific parts.